The daily deals shop panel duplicates product cards or deletes valid ones when it is refreshed. This happens whenever a product's ID differs from its view/template ID. Each refresh should keep exactly one card per current product and remove only cards whose products are gone.

The refresh routine makes two passes. First it walks the previous `this.products` and drops any entry in `items` whose product no longer appears in the new `products`. Then it walks the new `products` and instantiates a card from `settings.items` for each one that has no entry in `items` yet. The rendered items carry `ID` equal to the template's `IDview`; the first pass already removes by `item.ID == x.IDview`, and the instantiation looks up `i.id == x.IDview`. However, the existence checks compare the wrong fields. The removal check matches `i.IDview` against `x.ID`, and the add check matches `i.ID` against `x.ID`. The existing comment admits the second one. When `ID` and `IDview` differ, a kept product is treated as missing, so its card is removed or created again on each call.

The fix is to key both checks on `IDview`, the same key the removal lookup and creation use. Renaming what items store would touch more code. One edge case needs a look: two products sharing one `IDview` now collapse into a single card. A test should refresh twice with products whose `ID` differs from `IDview` and assert the card count stays stable and no kept card is removed.